On a mining adventure, the per-ore find counters are crossed: finding the rarest ore bumps the common ore's tally, and the common ore bumps the rare one's. Each counter should record only its own ore, so the tallies match the materials gained.

In the mining case of the drop roll, a roll under the rare threshold (mine_drop[2] scaled by CurrentStaff.Attribute[4]) adds the item from AdvantureData[15]. It then increments AF.User.user.Advanture[AdvID][4]. The final else branch adds AdvantureData[13] but increments column 6. The items are right and only the tally columns are swapped. I'll swap the two column indices and leave the item ids alone. Changing which item each branch grants would alter what players actually receive and the drop odds. The middle branch probably pairs AdvantureData[14] with column 5 already, but it still needs a look.

The total over columns 4..6 does not change, so the existing ore-sum check should still hold. A test should go further and pin each column to its own find. For k from 4 to 6, the saved Advanture[0][k] should equal the Material count of the item id in the area's column 8+k of AF.Sys.Adv(). AdvantureData probably indexes that area row with a one-place offset, which would explain why 15 and 13 line up with columns 14 and 12, but I should confirm that before relying on it.